Several methods in this client class use local names that are cryptic or misleading: uplup and usisreq for request objects, generateCertificate for what is actually a generator instance, officialXStore and myXStore for the root and personal certificate stores, and certificate2 for the copy that gets persisted. Anyone reviewing the licence update, shared-installation update or certificate-store code has to work out what each name means. Give these locals names that say what they hold, consistent with the similar naming cleanup in the neighbouring client classes. Runtime behaviour, return values and error handling must stay exactly the same.

The code works, but its names get in the way of reading it. In the licence update method, the UpdateLicensesRequest is held in uplup, which reads like a typo. In the shared-installation update, the UpdateSharedInstallationRequest is usisreq. Neither tells a reader anything without looking at the type on the right-hand side. Each is built from the incoming data plus the Guid from RetrieveUpdateIdFromList and then passed to the back-office service inside AsyncInline.Run.

GenerateCertificate has a subtler problem. Its using block binds the CertificateGenerator to a variable called generateCertificate, the same verb phrase as the enclosing method. The line that calls Generate on it then looks like a recursive or nested call at first glance. Calling it generator removes that confusion. In PutCertificateInMachineTrustStore, officialXStore is really the LocalMachine Root store and myXStore is the CurrentUser My store, so rootStore and personalStore match the StoreName values they wrap. certificate2 is the copy loaded from the PFX export with MachineKeySet and PersistKeySet so that its key is kept, so persistedCertificate describes its purpose. The parameter stays certificate.

I am choosing plain renames rather than anything more ambitious. I could, for example, fold the two store blocks into a helper or inline the request objects straight into the lambdas. That would change the shape of code that touches the machine trust store and needs administrative rights, and the comments around it explain exactly when Open throws and how that ends up as error data. I want the reader's understanding to improve without reopening those questions. The same reasoning applies to the sibling clients in this sweep. There, a mistyped genertedCert becomes issuedCertificate, a bank order service misnamed bankStatementService is corrected, terse names like r and tmp go away, and a redundant BankAccountNumber cast is dropped. Those files get the same treatment, but this file only needs renames.

The edge cases are about scope and capture, not behaviour. The request variables are captured by the lambdas passed to AsyncInline.Run, so every reference inside each lambda has to be renamed along with its declaration, or the code stops compiling. The lambdas capture the same single local either way. I need to check that generator, rootStore, personalStore and persistedCertificate do not clash with fields or other locals in the class. A clash with a field would still compile but could silently change which symbol a later edit hits. The two using declarations in the personal-store block are stacked, and both names are scoped to that one block.

Nothing else should need to change. Comments that refer to behaviour, such as the ones about fresh certificates per call and administrative rights, do not mention the old variable names, so they stay as they are. The public method signatures, the ErrorData.NoError returns and the catch blocks are untouched.

For verification, the main guarantee is that the project compiles and that any existing tests around these methods keep passing unchanged. If tests cover UpdateLicenses and UpdateSharedInstallations, they should still assert that the service receives a request carrying the given collection and the Guid from the update id list, and that success returns ErrorData.NoError. A test of the certificate path should still expect that a missing-rights failure when opening the root store comes back as error data rather than being thrown.